Printing the remain form crashes in two situations: when the start or end date filter is left empty, and when there is no summary row to print. Printing should work without dates, and with no data it should tell the user nothing is printable, not throw.

The print handler takes the search period from `viewModel.StartDateTime.Value` and `EndDateTime.Value`. If the user clears either date picker, the nullable is empty and `.Value` throws. Further down it looks for the total row with `RemainFormInfos.FirstOrDefault(x => x.FeatureId == "0")`. That row can be missing, for example when the list is empty. The result is then dereferenced when the total print object is built from it, which gives a null reference. I switch the date formatting to the null-conditional form, so a missing date simply gives a null string. I still need to check how the print template shows a null period, though it probably just prints blank.

For the missing total row, I check for null right after the lookup. When it is missing I show `Growl.Error("没有可打印的数据")` and return, rather than inventing an empty total, because a report with no total row has nothing meaningful to show. Tests should cover three cases: printing with a cleared start or end date, printing when there is no row with FeatureId "0", and a normal print, which should be unchanged.